The doc comments on DotCalibration refer to the sample threshold as MIN_SAMPLES_FOR_WEIGHT, a screaming-case name that doesn't match how the constant is written. Readers searching for it may not find it. The comments should use the name the code actually uses.

The class summary and the TryGetWeight summary both say MIN_SAMPLES_FOR_WEIGHT when describing the threshold of 3 samples before a calibrated weight is returned. The rest of the class follows C# naming. I need to confirm in the file that the constant is really called MinSamplesForWeight before I use that name in the comments. If it is, the old spelling is a leftover from another naming style and makes a search for the real identifier miss the docs.

I'll only reword the comments, not rename the constant. Renaming would touch every use of it for no benefit. The meaning stays the same: 3 samples, a 40-sample ring buffer, and a lower-quartile estimate. Nothing changes at runtime, so no test needs updating. I'll still grep the other files for the old uppercase spelling in case another comment or log message repeats it.